In the Arrow Lake voltage warning ranges, the CPU_VDD2 entry gets its device identifier from the Alder Lake (DDR5) voltage enumeration instead of the Arrow Lake one. This can attach the VDD2 alerts to the wrong sensor. The identifier should come from the Arrow Lake voltage types, like the rest of the Arrow Lake ranges.

The switch over IntelArrowLakeVoltageTypes builds a WarningRangeParameter for CPU_VDD2. Its DeviceUUID comes from Convert.ToUInt16(IntelAlderLakeWithDdr5VoltageTypes.CPU_VDD2), which is probably a copy-paste leftover from the Alder Lake code. The two enums are separate, so their CPU_VDD2 members likely have different numeric values. If so, the alert range gets the wrong UUID and may match another Arrow Lake voltage sensor or none at all. Even if the values match today, the code depends on two unrelated enums staying in step.

The fix is to take the value from IntelArrowLakeVoltageTypes.CPU_VDD2, the same member as the case label. The rest of the range setup, including Both selection, precision 1000 and increment 100, stays as it is. I should also check the other cases in this file, and the matching files for other platforms, for similar cross-platform enum references. A test should check that the CPU_VDD2 parameter's DeviceUUID equals the ushort value of the Arrow Lake enum member.